The login/start window does not work properly when the app runs under Mono instead of on Windows. Copying the background pixel buffer relies on a Windows-only memory routine. The file-icon registration fails with an error box. Several image loads and saves trip over relative paths. Besides this, the form reads and writes the editor config in a folder other than the one the rest of the app expects. Saved users get keys with stray spaces. Users with no saved avatar never show up in the account list. The "check network" ping host is hard-coded. The "signvip" prompt cannot record the user's choice.

The window should start and behave the same on both platforms. The ping host should be set in the app config.

The form currently declares `CopyMemory` as a P/Invoke to `RtlMoveMemory` in Kernel32. Under Mono that entry point does not exist, so the background animation routine that copies `ImageCopyPointer` back into the bitmap fails. I'll keep the `CopyMemory` name and signature so callers don't change. The body will route through a managed byte array with two `Marshal.Copy` calls. That costs one extra buffer per call, but `DataLength` covers only the 900×160 background region, so the cost is acceptable. It also avoids a separate native import for each platform.

Fixing the copy is not enough on its own. The old code writes into `ImagePointer`, which is a `Scan0` saved from an earlier `LockBits`. libgdiplus frees the locked buffer on `UnlockBits`, so that pointer is stale by the time we write. I'll lock the bitmap again with `WriteOnly` over the same 900×160 rectangle. Then I'll copy into the fresh `bmpData.Scan0` and unlock right away. The pixel format comes from `Bmp.PixelFormat`, so the stride should match what produced `ImageCopyPointer`. I should still confirm that `DataLength` was computed for the same rectangle.

For file access, I'll wrap every `Image.FromFile` and `Image.Save` path in `Path.GetFullPath`. This covers the skin refresh, the avatar crop-and-save, `ImageToBitmap`, the weather icon, the default `mpic.jpg`, and the stored skin. Probably the GDI+ layer on Mono resolves relative or mixed paths differently from the managed file APIs. Normalising before the native call keeps the two consistent. `SetFileExtend` calls `SHChangeNotify`, which has no shell to talk to on Mono. I'll catch `DllNotFoundException` ahead of the general handler and return false quietly. Every other exception still shows its message box.

There are also plain correctness problems. The config path literal "MineRexPara" appears in OnLoad, the update path, AppStartOperate and the skin loader. All of them become "GraphMoviePara". I still need to check that every other reader of `GraphEditorPara` uses that folder. In the login save path, `ContainsKey` and `Remove` use `txtEmail.Text.Trim()`, but the indexer and `Add` use the untrimmed text. An address with spaces therefore gets a second entry, or throws on the indexer. All of these will use the trimmed value.

The local-user list only adds an item when `UserAvatar.jpg` exists. I'll always add the item and fall back to `initialImage` when the file is missing. For "signvip", the code checks `CommonPara.IsDoOperate` after showing the prompt. An information form probably never sets that flag, so I'll switch to `ThrowWarningForm`, which presumably asks the user to confirm. I should verify that it actually sets the flag. The network check will ping `CommonPara.PingHost`, which is read from App.config. The shared `Ping` helper throws when a host name cannot be resolved. The existing try around the network check should handle that, and it is worth confirming.

Tests should pin down several behaviours. `CopyMemory` moves exactly `Length` bytes between two unmanaged buffers. The write-back leaves the bitmap's pixels equal to the saved copy after unlock. Saving a user whose email has leading or trailing spaces produces one dictionary entry under the trimmed key. A saved user without an avatar file still appears in the list, showing the default image. `SetFileExtend` returns false without a dialog when the shell library is missing. Config reads and writes land under the "GraphMoviePara" folder.